Undo/redo commands receive a contextHandle, but Execute and Undo ignore it and always reach for the default server instance. In a multi-context setup, a command's action and its undo can therefore land on the wrong server. Each command should act on the server for the context it was invoked with.

This command's Execute gets PackageMethods from CurrentBackend.CurrentServer.Instance() with no argument, so it calls BequeathDates on whatever instance that yields. Undo does the same before calling Server.UndoLastCommand(GetActionID()). Both methods already take an int contextHandle, but nothing passes it on. The same pattern runs through the sibling commands: bequeath wages, finish node, progress, cost and session moves, and the employee and customer commands. One of them even hardcodes Instance(0). The fix is to hand contextHandle straight to Instance in both Execute and Undo.

I leave the rest alone. BequeathDates still lets a server exception propagate from Execute, and Undo still catches exceptions. Undo must use the same handle as Execute, otherwise UndoLastCommand by action ID would undo another context's action. Whether Instance() with no argument stays as an overload needs a look. A test should run Execute and Undo with a non-default handle and assert that both calls reach that context's server.